A unit fitted with a shield generator does not end up with a working shield. Recalc applies the shield generator's stats, so the unit's summary Shield attribute reads correctly. But the shield is never initialised against its owning unit, so once the battle runs its current hitpoints do not fill up to that value. Players see a shield part that adds nothing in combat. A unit with a shield generator should start the fight with a full shield, with current hitpoints equal to the unit's Shield attribute after a frame has run. This needs a test so it stays fixed.

In AssembleUnit's recalculation, when this.shield is non-null, the code calls shieldInfo.Apply(this.shield, this, this.genericLevel) and then moves on to setting curHp = hp. Apply probably pushes the configured numbers onto the shield component. Nothing binds the shield to its unit or brings it into a ready state, so whatever per-frame logic fills curHp likely has no owner to read from. The summary attribute comes out right, and that is why the problem is easy to miss.

The fix I want is small: call this.shield.Init(this) right after Apply, inside the same null check. That keeps initialisation next to the point where stats are assigned, so each Recalc leaves the shield consistent. Doing it in some separate battle-start hook would miss parts fitted or swapped after a unit is built. I still need to check that Init is safe to run again on a later Recalc and that it does not wipe charge in the middle of a fight in a way that matters. Units without a shield generator keep this.shield null and skip all of this.

For the test, I am extending the existing assembly test in BattleTests. The fake data gains a TestShieldGen part with shieldHp 300, and the test model gains a SlotShieldGen slot. The test then creates the part into that slot and calls Recalc. It asserts summaryAttr[(int)AttrKey.Shield] is 300, runs one UnityPlayerLoop frame, and asserts shield.curHp is 300. The summary assertion would already pass today. The curHp check after the frame is the one that pins the bug. Adding the new slot to the shared model should not disturb the earlier asserts, since they count occupied slots and the shield slot stays empty until this point.